The rate panel view has three problems. Pressing the aggregate button before the first rebuild has built any rate entities fails. After each rebuild the view keeps references to tiles it has already unsubscribed and removed, so the list grows over time. Errors during a rebuild vanish without a trace. The view should handle an early aggregate click, hold only the tiles on screen, and record rebuild failures.

Today `CRateEntitys` has no initial value and is only assigned inside `initCRateEntitys` from `GetCRatePanelEntitys`. A click on `simpleButton1` that arrives before that probably walks a null list. I could add a null check in the click handler. But giving the property an empty list at declaration covers every reader at once, so I'll do that. `GetCRatePanelEntitys` can still return null later, which is why the existing `CRateEntitys != null` guard stays.

On each rebuild the loop calls `unSubscribePrice` on every entry of `CRatePanels` but never empties the list. New tiles are probably appended to it, so stale panels pile up and get unsubscribed again on every later rebuild. Clearing the list right after the unsubscribe loop leaves it holding only the current tiles.

The empty `catch` becomes a `LogHelper.Error(ex.Message)` call, the same logging the rest of the plugin uses. It still does not rethrow, so tiles already placed stay on screen, and the comment needs to say "logged" instead of "swallowed".

The tests should click aggregate twice before any tiles appear. After a symbol change they should read the private `CRatePanels` field through reflection and check that it matches the tiles shown in `flowLayoutPanel1`.